When an asset transfer is displayed, the asset item comes back only as a bare ID. The branch and party fields already show human-readable names, so the asset item is the odd one out, and screens and clients have to look it up separately. The asset transfer display should resolve the asset item to its name in the same way as the other referenced fields.

The Display_AssetTransfer entry in m_ListGetSubQuery builds its query with DisplayText("tr_asset_transfer", "branch_id, party_id"). That second argument looks like the list of ID columns for which names are resolved. asset_item_id is not in the list, so it is left unresolved. The simplest fix, matching every neighbouring entry, is to append asset_item_id to that comma-separated list rather than special-case asset transfers elsewhere.

The name lookup probably goes through GetNameOfID. It finds the table for a field in NameTables, has a fallback to mst_ledger only for fields ending in "_ledger", and returns an empty string if no table maps or the table has no name column. So I still need to check that NameTables has an entry for asset_item_id. Without one, the display would quietly show an empty name instead of failing. A test should display an asset transfer with a known asset item and assert that its name comes back. It should also check that the branch and party names still resolve.